The net signup business entities have no type that can hold a full user profile registered on the front-end machine. That profile includes account, personal, contact, work, education and signup-source details. There is also no result type for asking whether a member has already taken the test. Other parts of the system need to pass these across as serializable data. Without them, each caller has to improvise its own shape. I want both entities added next to the existing signup result types, in the same style, so every layer shares one definition.

The NetSignUp entity file holds small serializable classes built from plain public fields. The last one carries an int Status and a string StatusNote. Nothing here describes a registered user as the front-end machine holds one. Nothing describes the answer to "has this member been tested". Code that needs to move a user record or a test-status answer between layers has no shared type to use.

I will add two classes to the same namespace. The first is a user class with public fields. They cover the registration ID, nickname, password, real name, sex, birthday, nation, ID type and number, marital and political status and hukou. They also cover the phone numbers, addresses and postcode, the work fields (category, company type, company, title), email and the mail opt-in. Last come the signup source and its ID, a second mobile number labelled 小灵通 next to MobilePhone, Tel, education, the open student number and the current student status. The second class is a test-result type with Status, where 1 means tested and 0 means not tested, and a StatusNote.

I could reuse the preceding Status/StatusNote class, since its shape is the same. I don't want to, because its status codes carry a different meaning. A separate class keeps each meaning documented where it is used. Other entity files, such as the course and security ones, use private backing fields with properties. This file already uses public fields, though, so I match that and keep it consistent. Both classes get [Serializable], like their neighbours, because they will probably cross a service or remoting boundary.

There are some edge cases to keep in mind. Birthday is a non-nullable DateTime, so an unknown date shows up as DateTime.MinValue, and whoever fills it has to deal with that. Sex is documented as 1 for male and 2 for female, so a default of 0 means unset. IsReceiveMail is an int flag, not a bool. SignupSource and SignupSourceId are both ints, and mapping code must not mix them up. The Mobile/MobilePhone and Tel/HomePhone/OfficePhone overlaps are easy to confuse, so the comments need to stay clear.

The data access or service code that fills and consumes these types still needs a look. Whatever reads the front-end machine's user table probably needs a mapping onto these fields, and the test-status query needs to return the new result type. A test should check that both classes serialize and round-trip without losing any field values, including Birthday. Field names become part of the serialized contract, so renaming one later would break consumers.